After the CTI connection drops and the agent is automatically logged back in, faxing stays dead. The fax session was freed along with the old CTI session, so no incoming faxes appear. When fax is enabled, a successful CTI relogin should restore fax as well.

When the CTI reconnect succeeds, the form shows the "重新建立CTI连接成功!" balloon and writes a log line. Nothing else runs, so the fax login tied to the old CTI session is never redone. The fax list stays empty even when the server has faxes. Inside that success branch I'll call do_fax_login(true), guarded by utils.fax.useit, so installs that don't use fax are untouched. I'm assuming the true argument means a quiet, non-interactive login, but I still need to confirm that in do_fax_login. I'm reusing the existing login routine rather than writing a separate fax reconnect path, so both paths behave the same.

I'll extend the existing reconnect test in two places. First, log into fax up front and assert that it succeeds. Then, after six failed pings and six successful ones, have the server receive a fax. Finally, refresh the fax list and assert that lv_faxr holds exactly one item. That pins down fax working again after the relogin, not just CTI.